Running the command that changes the prop list panel items throws a null reference when the PropListPanel instance does not exist. The sprites already fall back to loading from Resources, but fetching the panel's buttons does not. The command should run to completion without the panel instead of crashing.

The command in CmdChangePropListPanelItems already accepts that PropListPanel.Instance may be missing. For spriteDefault and spriteClick it checks the instance and otherwise loads the sprites from Resources under "uGUI/PropListPanel/". The next statement, however, calls PropListPanel.Instance.GetButtons() without any check, so when the panel has not been created or has been destroyed, the command dereferences null before it reaches the loop over items.

I will handle the buttons the same way as the sprites. If the instance exists I use its GetButtons(); otherwise I use a new, empty List<WidgetButton>. I prefer this to returning early, because the loop over items and whatever follows still runs. The code after this point probably indexes into buttons or grows the list while it walks the items. I still need to confirm that it works with an empty list and does not assume one button per item. A test should run the command with no panel instance and show that it finishes without an exception. It should also check that behaviour with the panel present is unchanged.